When copying to the clipboard fails, ClipboardHelper looks up the process currently holding the clipboard through an opaque call, es.v(). Nobody reading CopyText or the fallback path can tell what it does. That lookup should be clearly named and kept in one obvious place, so the error-reporting code is readable and maintainable.

In both failure paths, in CopyText and in the later catch block, ClipboardHelper calls es.v() to get the System.Diagnostics.Process that holds the clipboard. It then uses ProcessName, or falls back to a localized string from LocalizedText.bh when the result is null. The comments already explain that the call may return null, but the name es.v gives no hint of its purpose. So I am renaming the owning type and method to ClipboardOwner.FindProcess and updating both call sites. I am not adding a wrapper that would leave the cryptic member in place. LocalizedText.bh is just as unclear, but that is a separate cleanup, and I leave it as is.

Behaviour stays the same. Null is still handled at each call site, and the fallback IDs 48158 and 48228 stay as they are. The other callers of es.v elsewhere in the project still need a look so they move to the new name too. A test should check that when no owner is found, the localized fallback name is used.